Two problems in the video list window. Picking a date from the "show on date" menu only ticks that menu item and does not filter the rows. Selecting more than one video and confirming shows the "too many selected lines" warning, but the dialog still closes. The date menu should narrow the list to that date. After the warning, the list should stay open so the user can fix the selection.

Right now menuShowOnDate_DropDownItemClicked only walks menuShowOnDate.DropDownItems to update the check marks. ApplyFilter takes its date from chboxShowDate and cboCalendar, so the menu has no effect on filtering. The fix that fits the existing code is to have the handler drive those two controls rather than teach ApplyFilter a third source of truth. A date item's Tag is the combo's item, so when Tag is non-null I set cboCalendar.SelectedItem to it and check chboxShowDate. The "show all" item has a null Tag, so it just unchecks the box. I still need to confirm that setting those controls actually triggers ApplyFilter through their change events.

In the multi-select branch, the method returns after DialogBox.ShowWarning, but the button's DialogResult probably still closes the form. Setting DialogResult to None before returning keeps the list open. On the tests side, the skipped "date menu" case can now run and should narrow the rows to "b". The too-many-lines test should also assert that form.DialogResult is None, alongside the existing checks that the warning text matches and selectedYTVideo stays null.